The settings hub's ask-question button does nothing when pressed: it never opens the help panel, even though the scene's click wiring expects it to. Users who look for help from settings reach a dead end. The button should open the help panel, and going back from help should return to the settings hub.

In the settings hub, PanelSettingApplication has a BtnAskQuestion button with no listener. It also has a ShowPanelHelp method that no code calls. The scene's OnClick is meant to connect the two, but our setup in ProgramStart builds the panels without that serialized wiring, so pressing the button does nothing. The fix belongs where the other scene-held behaviour is already rebuilt, next to the rate-us and first-profile shaping: for each PanelSettingApplication in ui.Panels, add ShowPanelHelp as a listener on BtnAskQuestion. I prefer this to calling ShowPanelHelp from some other code path, because it copies what the scene's OnClick holds and leaves the panel class alone.

To cover it, I'll extend the existing C8 contact-page test rather than write a new one, and rename it to match. From the main menu it opens the menu button and then the settings item, and steps one frame. It then casts the active panel to the hub and invokes ask-question. It asserts that PanelType.Help shows, then invokes the help panel's BtnGoBack and asserts that Panel_Setting shows again, so the return path is checked as well.